In the VocabPlanner view, the right-to-left mirroring of the overlay misbehaves in two ways. When the SnapView has no explicit width, the cutout holes are mirrored against an undefined width, so they land in the wrong place or do not show. When the mirroring path runs more than once, the text block grid's left and right margins flip back and forth instead of staying mirrored. The holes should follow the SnapView's real width, and the text grid should stay correctly offset however often the layout is recomputed.

Right now the mirrored branch does two things. It swaps the Left and Right values of TextBlockGrid.Margin. It then rewrites every entry in _cutoutRects as _snapView.Width minus X minus the rect width. The margin swap reads the current margin and swaps it, so each pass undoes the one before. An even number of passes leaves the grid back at its unmirrored offset. The cutout math relies on Width, which in XAML is usually NaN when the element is sized by layout. The mirrored X values then come out NaN, and the holes drop out of the overlay.

For the width, I want to use Width when it is set and fall back to ActualWidth when Width.IsNaN(). That keeps any explicit sizing and otherwise uses the size that layout produced. For the margin, I'll add a private _textBlockGridMarginSwapped field and only swap once. Restoring from a stored original margin would also work, but a flag is the smallest change and matches the one-way mirroring this branch does. The cutout loop itself stays as it is. It seems to mirror rects that are probably rebuilt fresh before each pass, though I still need to confirm that _cutoutRects is repopulated each time and not mirrored twice in place.

An edge case: ActualWidth is 0 before the first layout pass, so if this code runs that early the holes would still be wrong. Tests should check a NaN Width against a known ActualWidth (1000 with X 100 and width 50 gives 850). They should also check that running the mirrored path twice leaves the margin swapped exactly once.